When ground fault is switched off and back on and a type is then chosen, the GF slope box does not reliably land on its first entry. A negative stored slope index should fall back to the first slope, as an out-of-range one already does, so the box always shows a valid choice.

The slope refresh enables cBoxGFSlope only when cBoxGFMode is enabled and set to GF_MODE_TRIP. When enabled, it picks `index` if `index < cBoxGFSlope.Items.Count`, and otherwise 0. That guard checks only the upper bound. After the mode is turned off, the selection is cleared to -1, and the index fed back in probably ends up as -1. Since -1 is below the count, it passes straight through, and the box stays blank even though it is enabled. That contradicts the comment that an out-of-range index falls back to 0.

The smallest fix is to also require `index >= 0` inside the existing ternary. Then any negative value takes the same fallback to 0, and the disabled branch still sets -1 on purpose. I'd rather fix this here than hunt down every caller that might pass -1.

The settings test that toggles cBoxGFMode from 0 to 1 and then picks a GF type should also assert that cBoxGFSlope.SelectedIndex is 0, next to the existing delay check. It still needs a look whether mode index 1 is the trip mode there, because otherwise the box stays disabled at -1.